The table-mapping wizard page hard-wires what its reset button writes into the tag text box. It uses the target table's default macro in brackets, or an empty string if the target offers no macro support. Pages derived from it cannot supply a different default, and they cannot reach the header label, the second caption label or the second horizontal rule to adjust the layout. We want derived mapping pages to provide their own reset text and to restyle those header controls. The existing page must keep its current reset behaviour.

Today btnReset_Click does all the work itself. It takes m_TargetTable as IMacroSupport. If that fails and the table is an IMacroSupportProvider, it uses the provider's MacroSupport instead. When a macro support is found, it sets txtTagTextBox.Text to the default macro, converted to plain text by GetMacroTranslation().ConvertMacroToKlartext and wrapped in square brackets. Otherwise it clears the box. Because this is a private event handler, a subclass can only change the result by overriding GetMacroTranslation. That changes the translation, not which text is chosen. The header controls label6, labelTopHeader and horizontalRule2 are also private, so a subclass cannot touch them, even though grpSourceTable is already protected.

I want to split the handler in two. The choice of text moves into a protected virtual GetDefaultMacroText, which returns the string. btnReset_Click becomes a one-liner that assigns the result to txtTagTextBox.Text. The base implementation keeps the same lookup order and the same bracket format, so the reset button on the plain page behaves exactly as before. I considered making btnReset_Click itself protected virtual instead. I don't like it: subclasses would then have to reimplement the assignment to the text box and understand event wiring. Exposing only the text keeps the contract small, and a derived page can still call base.GetDefaultMacroText() and decorate the result. I'll make the three header fields protected, matching grpSourceTable. Exposing setter properties instead would add ceremony for designer-generated controls.

Edge cases: a null m_TargetTable falls through both casts and returns "", just as it cleared the box before. An override that returns null would set Text to null. A TextBox usually treats that as empty, but that's worth checking for txtTagTextBox, since it is a custom tag text box. Overriders should be told to return "" rather than null.

While I'm in this code, the calls to static members of Tag need the qualified form Tags.Tag. That covers TagsFromPropertyDescriptorCollection, TagFromPropertyDescriptor and the TriBool enum. Inside this class the bare name Tag is probably ambiguous with another Tag, possibly the inherited control Tag property, in an expression context. Type-only uses such as new Tag(...) and List<Tag> stay as they are. I still need to check how the Tags namespace alias resolves in this file. I also need to check whether any derived page already declares fields named label6, labelTopHeader or horizontalRule2, because those would now hide the base ones and trigger warnings.

A test should pin down three things. Reset on the base page with an IMacroSupport target gives "[" plus the translated default macro plus "]". A target that is only an IMacroSupportProvider gives the same result through its MacroSupport. A target with neither gives an empty box. A small subclass overriding GetDefaultMacroText should prove that clicking reset writes exactly the overridden string. Separately, the cbMapMakros and data-source paths that build m_CurrentTargetTags and m_CurrentSourceTags should still produce the same tag lists, and predefined macro tags should still have AggregationModeRequired set to False.